After the relay status is read back, relays that are off show their label in a darker grey than a relay the user switches off by clicking. Off should look the same either way, and an off label read back from the device should still switch on when clicked.

When the status is read back, the code sets each of lblRel1 to lblRel4 to Lime if the relay is on. If it is off, the label goes to Color.DarkGray, and chkRelais1–3 or chkRel4Time is set to match. The existing test expects that clicking a lit label gives Color.Gray, so the click path uses a different "off" colour from the read-back path. The simplest fix is to use Color.Gray in all four else branches so both paths agree. I am not changing the click side, because the test already treats Gray as the off colour. The click logic probably decides what to do from the label's current BackColor. If so, a DarkGray label might not be taken as off, and that still needs a look.

The test has to follow. After reading back status 11h, it should expect Lime, Gray, Gray, Lime. It should also click an off label that came from the read-back, lblRel2, and assert that it turns Lime. That pins down the real point: read-back off labels look and behave the same as clicked-off ones. The old click on lblRel1 only showed that on goes to Gray.